The game-mode controllers are full of bare magic numbers whose meaning lives only in comments or in the reader's memory. Examples are the warm-up frame count of 10, load and game modes 0, 1 and 3, the wheel count of 7, and sentinels like -99998 and -99999 passed as "points" to pick a failure graphic. The same values repeat across several controllers, so changing one means hunting them all down, and a mismatch slips through silently. Replace them with shared, named values that read clearly and stay in sync. Also give the pause callback's parameter a name that says what it means. Behaviour must not change.

Right now the brain-game controller hard-codes a handful of numbers that mean something elsewhere. InitialFrameGameWarmUp starts at 10. Resume is detected by comparing playersGame.gameType to 3. The level-loading switch on SaveGame.loadLevelMode branches on 0 for the editor level, 3 for resume and 1 for a random level. The fallback paths assign loadLevelMode = 1. The wheel-whizz callback and the save loop both use 7 as the wheel count. The unknown-word and repeated-word feedback passes -99998 and -99999 to StartNewSingleGFxAnimation so the points animation knows to draw a failure graphic instead of a score. The comments even admit the coupling: "7 is the wheel count. It must match the board's wheels and the loop in SavePlayersGame."

The same literals repeat in the FollowMyLead, WordFinder and TimeChallenge controllers. WordFinder adds -99997 for a non-matching word. FollowMyLead compares the result of CheckWordValidityFML against 3 and 2. Nothing ties these copies to the code that interprets them. If the board's wheel count or the points controller's sentinel handling ever changes, every controller has to be found and edited by hand. So the real fix is to give each value one authoritative name, owned by whoever defines its meaning. That means SaveGame for load modes, Board for the wheel count, PointsAwardController for the feedback sentinels, Level for submit states, and Globals for the warm-up frame count.

I considered a local const in each controller, which the current per-file field invites. It would tidy the reading but keep the duplication, and the whole problem is the values drifting between files. An enum for the load modes would be cleaner in principle, but loadLevelMode and gameType are ints already passed into the PlayersGame constructor and probably persisted. Integer constants used as switch case labels keep the storage and signatures untouched. For that they have to be const, not static readonly, or the case labels won't compile. One name, WORD_UNKNWON, carries a typo. It may already exist on PointsAwardController, and I'll check that before deciding whether to rename it, since the change is meant to be purely cosmetic.

The values must stay identical: 10, 0/1/3, 7, -99998 and -99999. The existing behaviour stays as it is too. The switch has no default branch, so any other mode still loads nothing. The save loop still indexes up to the wheel count, so savedWheelPos and wheelScripts must still hold at least that many entries. The resume loop still runs to savedWheelPos.Length rather than the constant. Rewording the comment beside the -99998 and -99999 call to use the symbolic names keeps it accurate. The comment on the switch still says "Mode 0", "mode 3" and "mode 1", which stays true as long as the constants carry those values.

OnApplicationPause(bool focus) is misleading. Unity passes the pause state, true when the app goes to the background, and the summary says so. Renaming the parameter to pauseStatus makes `paused = pauseStatus` self-evident. The rename is local, because Unity calls the method by name. The other controllers share the same signature and get the same rename. In FollowMyLead and WordFinder, the out flag from AddWordFound also gets a name matching what it actually reports.

For testing, nothing observable should move. I'd pin the constants to their old numeric values so an accidental renumbering fails loudly. I'd check that each load mode still routes to the same setup path. I'd also check that input is re-enabled only after the seventh wheel callback, and that the points animation still picks the unknown and repeated failure graphics for the same inputs. A resume still has to restore saved wheel positions with zero duration.